Asking the container for the open file dialog fails: two parts export that contract, and a single import of it is refused. Callers also cannot set the dialog's title or default extension. Exactly one export should satisfy the import, and title and default extension should work.

WindowsFormsOpenFileDialogue is exported as IOpenFileDialog with a NonShared policy. It wraps _articulatedDialog and shows it modal to the owner window, returning whether the result was OK. OpenFileDialogFacade also exports IOpenFileDialog, so a single import sees two candidates and composition fails. I could mark one export with metadata or switch importers to ImportMany. But the facade is meant to be the one export, so the simplest fix is to drop the Export attribute here. I'll leave a doc comment explaining why, so nobody adds it back. The PartCreationPolicy attribute can stay.

The interface now declares Title and DefaultExt. This class implements it, so it needs both. I'll pass them straight through to the underlying dialog, the same way Filter is handled. The interface's ShowDialog() takes no arguments and returns bool?. This class's ShowDialog takes an owner, so that still needs a look to be sure the class satisfies the interface. Tests should check three things: composing the container and importing IOpenFileDialog gives exactly one part, and Title and DefaultExt each read back the value that was set.